When an API client is constructed without an HTTP client factory, every call builds a fresh HttpClient with its own connection pool. Repeated use therefore piles up open TCP connections to the API. Clients built this way should reuse pooled connections, so the count stays low under repeated use.

Today both TransientHttpClientFactory classes return a bare new HttpClient() from CreateClient. Each of those clients owns a handler with its own pool, so clients created without a factory each open their own connection. Nothing disposes them deterministically, so those sockets linger. I want every transient client to send through one static SocketsHttpHandler, passing false for disposeHandler so that disposing a client never tears the shared handler down. The other option is to cache a single HttpClient. I am not taking it because the factory's contract is a new client per call. A long-lived handler has two side effects to guard against. It can keep stale DNS, so I set PooledConnectionLifetime to five minutes. It can also carry cookies from one client's requests into another's, so I turn UseCookies off. The second factory class should point at the same handler rather than creating its own.

For the test, I extend the existing emulator test. It creates about twenty clients through EmulatorFixture.NewClient, which probably builds them without a factory, and runs a small Countries query with each. It then counts established TCP connections whose remote port matches the emulator API port and asserts that fewer than ten are open. The bound is loose because other code on the machine may also be connected to that port.